The key-hover handler in the K300 module picks its zone lists by comparing the current layout value against bare numbers 104 to 108, and it stores that value in a local called `row`, which suggests a keyboard row rather than a layout. That makes the branches hard to read and easy to get wrong. I want each branch to say which standard layout it handles by name, so the code is self-explanatory. Hover highlighting must stay exactly as it is for every layout, including values outside that range.

On every hover the handler reads `K300Extra.Layout_Type` into a local named `row`. It then fills `Eare_1`, `Eare_2` and so on through an if/else-if chain comparing that local against the literals 104, 105, 106, 107 and 108. Any other value matches no branch, so every zone list stays empty and nothing is highlighted. The logic is fine. The problem is readability: the name `row` misleads, and the bare numbers hide that each one stands for a keyboard layout.

I will rename the local to `layout` and compare it against the named `KeyboardLayout` members, `Standard104` through `Standard108`, instead of the literals. I am using that existing type rather than adding local constants so the layout values are defined in one place. I still need to confirm two things. First, that each member equals 104 to 108 in that order. Second, that the type of `Layout_Type` compares against those members without a cast. If `KeyboardLayout` is an enum and `Layout_Type` is an int, or the other way round, the comparison needs a look.

Nothing else in the method needs to change. The zone lists and the branch order stay as they are, and the leading comment about 104 to 108 still holds, since those are the values the names stand for. Out-of-range values still fall through to empty zones. A test should hover keys under each of the five layouts and check that the zone contents match the current behaviour. For example, in layout 108 offset 105 is in zone 1, and in layout 105 offset 104 is in zone 1. It should also check that a value outside 104 to 108 still highlights nothing.